Activating an MDI child window through MDIActivate does not make that child the active one: the MDI client never sees an activation request. Calling it should activate the given child in its MDI client, as the Windows MDI model expects.

MDIActivate takes the window handle stored at offset +32 of the child's parent, which is the MDI client. It sends that handle a message carrying the child's own handle, read at the same +32 offset, as wParam and 0 as lParam. The comment claims the message is WM_MDIACTIVATE, but the number used is 547 (0x223). WM_MDIACTIVATE is 546 (0x222), so the client receives the wrong message, possibly WM_MDIRESTORE, and the child is not activated. That off-by-one is the whole bug.

I'll change the message number to 546 in both the call and the comment, and leave the handle reads and parameters as they are. A named constant would read better, but keeping the literal fits the surrounding style. Other places that send MDI messages may have similar slips and are worth checking. A test should confirm that SendMessageW gets 546 with the child's handle as wParam and 0 as lParam.